When several scores for the same leaderboard are queued while the player is not signed in to Game Center, the lowest one is kept. The leaderboards rank higher scores first, so the best score is lost. The queue should keep the highest score for each leaderboard.

Right now PushScore looks up any score already queued in _scoresToReport for the identifier. It returns early when that queued value is less than or equal to the new score, so only a lower score can replace it. The doc comment describes this lower-wins rule too. That is the wrong way round for leaderboards that rank higher scores first. A player who queues 1000 and then 3000 on a league board would later report 1000. The fix is to flip the comparison, so the early return happens when the queued value is greater than or equal to the new one. A strictly higher score then replaces it, and an equal score still leaves the queue unchanged. I also rewrite the doc comment to state the higher-wins rule and the reason for it.

A test should queue two scores on one league leaderboard while signed out, a lower one and then a higher one. After sign-in it should check that the higher score is the one that reaches the leaderboard.